The HQ building stops accepting upgrade payments one level too early: the top upgrade step can never be bought, however much currency the player carries. Players should be able to pay for every upgrade step the building defines. Once a building has no upgrade left, paying at it should spend nothing.

Right now the purchase handler only attempts a spend when the transaction completed and `_baseHqBuildingMono?.hqBuildingVo.UpgradeLevel <= 3`. A building sitting at level 4 therefore never reaches `TryToSpendCollectableResourceForUpgrade`, so its last step is unreachable. I'll raise the bound to `<= 4`. The null-conditional still makes the comparison false when no building is bound, so that case keeps spending nothing.

A numeric cap in the handler is the wrong thing to rely on alone. The building's own `buildingStatsVo.canUpgrade` already says whether another level exists, so I'll check it at the top of `TryToSpendCollectableResourceForUpgrade` and return false before any cost is read or any currency moves. That covers buildings whose stats end before the cap. It also stops a maxed building from taking the player's tags. The dereference is fine there because the caller's condition already guarantees the mono is non-null.

Tests should pin three things: the final level can be bought, a maxed building leaves the player's grey tags untouched, and a player who is short on money still gets false.